When a datum is a three-parameter shift with all translations zero, no datum shift is applied, even when the datum's ellipsoid differs from the local ellipsoid. Those files then lose the ellipsoid change between datum and local system, and positions come out wrong. A zero-translation shift should be skipped only when the two ellipsoids really match.

In the ThreeParameter case, dc.Datum is skipped if any translation is NaN or if TranslationX, TranslationY and TranslationZ are all exactly zero. Skipping leaves the switch without adding anything, so no datum shift happens and the file still loads. Zero translations alone do not make the shift an identity, though. If the datum's ellipsoid differs from the local one, the conversion through geocentric coordinates still changes the coordinates, and skipping it drops that change.

I am narrowing the zero test only. It should also require dc.Datum.EllipsoidRadius to equal dc.LocalEllipsoid.EarthRadius and dc.Datum.InverseFlattening to equal dc.LocalEllipsoid.InverseFlattening. The NaN skip stays as it is. I use exact equality to match the existing zero test, which also uses exact comparison, so near-equal ellipsoids still get the shift. The seven-parameter branch has no zero test and is left alone. I also reword the comment to mention equal ellipsoids. A test should cover two cases with zero translations: a different ellipsoid must produce a shift, and the same ellipsoid must add none.